The shared-device SDB strategy for PN IO devices only reads the API attribute today. It also has to take into account subslot numbers, decentral PDEV parametrization, CIR support and the external send clock factor, so that the generated shared-device SDB data is correct for those configurations.

Right now AcfPnSharedDeviceSdbStrategy has one constant, PnAPI, the attribute name used to read the API of a module or submodule. Beyond that it consults no PN attributes in this class. For shared devices the SDB content also depends on the subslot number, on whether PDEV is parametrized decentrally, on CIR support and on the external send clock factor. I'll read these the same way the API is read, through class-level private constants that alias the BusinessLogic names. Some of them live in Constants.Attributes (PnSubslotNumber, PnIoCIR_Supported) and the others in Constants.AttributeNames, so I have to pick the right container for each one.

The methods that read these attributes have to be written, and probably the base strategy or the callers need to change too. I still need to check what default each attribute takes when it is missing on a submodule. Tests should cover a shared device with decentral PDEV, one with CIR enabled and one with a non-default send clock factor, and confirm the subslot numbers come out right.